When an image download in the reservation image loader fails, the failure disappears inside the continuation, so nothing is cached and waiting listeners are never notified. A failed load should behave like a missing image: no stale cache entry, and listeners still hear back.

Right now the continuation chained onto _Task awaits ImageCache.RequestImage(url) and then writes the result into _cache[url] before raising WaitingListener. If RequestImage throws, the async lambda faults at that await. Nobody observes the task ContinueWith returns, so the exception is silently lost, _cache keeps whatever entry it had for the url (probably a placeholder), and the WaitingEvent never fires. Whatever is waiting on that event is left hanging. A null bitmap gets stored the same way as a real image.

I'll catch the exception around the request and treat it like a null result. On null I remove the url from _cache so a later request can try again instead of reusing a dead entry. I then fall through to the existing WaitingListener invocation. A test should make RequestImage throw and also return null, then check that the listener fires and the url is not in _cache.